The zone loading and unloading code in LevelZone is hard to read. It is full of explicit (bool) casts on Unity objects. It names locals gameObject, gameObject2, transform and text, which hide inherited MonoBehaviour members and say nothing about what they hold. It also copies arrays into temporary locals for no reason before looping over them. I want this class, and the neighbouring zone scripts, tidied so the code says what it means. Behaviour must stay exactly the same: same objects found and destroyed, same status transitions, same traffic cleanup. Later fixes to zone streaming will be easier to review once the noise is gone.

LevelZone works as it is. ForceLoadLevel, UnloadZone and LoadZone all check lod through a (bool) cast before toggling it. UnloadZone finds the zone root with GameObject.Find(nameSceneZone). If that root exists, it destroys any child zone roots listed in childsZones, then destroys the root, sets statusLevel to Unloaded and calls Resources.UnloadUnusedAssets. Two places fetch the "TrafficITSZoneActivation" child of the instantiated car and call DeleteTraffic on it. UnloadAllZones loops over the array it is passed. Nothing here misbehaves. The trouble is that the code is hard to read.

Three things cause that. First, the explicit (bool) casts. UnityEngine.Object already has an implicit bool conversion that checks for destroyed objects, so writing `if (lod)` means the same thing and reads naturally. Second, the local names. A local named gameObject or transform shadows the component's own gameObject and transform properties. Someone editing UnloadZone could easily think they are touching the LevelZone's own object. Third, `array = allZones` before the foreach, and the same pattern for childsZones, is pure noise.

I'll keep this a rename-and-simplify pass only. I won't restructure it, even though the code invites that, for example by pulling the duplicated "find TrafficITSZoneActivation and DeleteTraffic" block into a helper. A helper would be a new member and a structural change, and I want this to be trivially reviewable as behaviour-preserving. Consistent naming also helps: I'll call both copies trafficActivation, so the duplication is obvious for whoever consolidates it later. The new names are zoneRoot, childZoneName, childZoneRoot and trafficActivation. They describe what the objects are within the zone scheme.

A few edge cases need care. Dropping the cast must not turn the lod check into a plain reference comparison. It doesn't, because the implicit operator still runs, so destroyed-but-non-null objects are still treated as false. The trafficActivation checks stay as `!= null`, which Unity also overloads, so they keep their current semantics. Iterating childsZones directly is safe because the null and length guard stays in front of the loop. The same kind of tidy-up applies in InfoZone, LevelZoneTrigger, Lifeguard and LightmapsConfigurator, so the zone code reads uniformly. In LevelZoneTrigger the literal 3 in the lightmap trim loop becomes MAX_SIZE_LIGHTMAPSTEMP. Its value still needs checking to be sure the trim bound is unchanged.

For tests, the behaviour to pin down is UnloadZone. With a scene root named nameSceneZone and child roots from childsZones present, all of them should be destroyed, statusLevel should end up Unloaded, and lod should be reactivated. If the root is missing, nothing should be destroyed and the status should stay as it was. ForceLoadLevel should deactivate lod and set statusLevel to Loaded. A lod reference that has been destroyed should be skipped without throwing.